The Level DEM geoprocessing tool does not work when ArcGIS reaches it through its geoprocessing function interface. The class holds real implementations of the name, display name, help, licensing, parameter, validation and execution members, but the interface is wired to a set of empty placeholder members. So the host sees a tool with no name, no parameters and no licence, and running it does nothing. Calls through the interface should reach the real logic, so that Level DEM appears, validates and executes like the other Arc Hydro tools.

Today AHLevelDEM declares its working members — Name returning "LevelDEM", DisplayName returning "Level DEM", FullName built from an AHGPFunctionFactory, HelpFile returning "arc_hydro_toolbox.chm", IsLicensed returning True, the lazily built ParameterInfo, Validate, Execute, UpdateMessages and UpdateParameters — as plain public members with no Implements clause. Separately, in the "Interface ESRI" region, there are members named DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. These are the ones bound to IGPFunction2 (and IGPFunction.Validate), and their bodies are empty.

The cause is simple. In VB.NET the interface dispatches only to the member that carries the Implements clause, whatever it is called. Geoprocessing always talks to the tool through the interface, so it hits the empty stubs. A Get block with no Return yields Nothing, 0 or False. The host sees a Nothing name, IsLicensed False, Nothing for ParameterInfo and FullName, a Validate that returns no messages, and an Execute that does nothing. The real code is reachable only through a direct class reference, which the framework never uses.

The fix is to move each Implements clause from the stub to the real member with the same meaning. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Execute, UpdateMessages and UpdateParameters bind to IGPFunction2. Validate keeps the IGPFunction.Validate binding the stub used, so the interface mapping stays as it was. The neighbouring tools, AHAdjustFlowDirectioninLakes, AHFlowPathParametersFrom2DLine and AHComputeLineSegmentParameters, get the same treatment, so the pattern stays consistent. I could instead fill the stubs by having them forward to the real members. But that keeps two names for every member and leaves the real ones looking unused, so binding the real members directly is clearer. I leave the stubs in place with their Implements clauses removed. They become ordinary unused members and do no harm, and deleting them can be a separate tidy-up.

One thing needs care. An interface member may be implemented by only one class member, or the compiler complains. UpdateMessages and UpdateParameters have no stub in the part of the region I am editing, so whatever currently carries their Implements clause still needs a look and must lose it, or the project will not build. Signatures also have to match exactly. The real GetRenderer takes IGPParameter through an import while the stub spelled out the full namespace, and that is the same type. Execute's parameter is named trackcancel where the stub had TrackCancel, and parameter names do not matter for binding.

There is also a behaviour shift to be aware of. Once the real ParameterInfo is bound, the host will trigger its lazy initialization and its Try/Catch path, which can return Nothing on failure. Validate already expects that, per its comment that m_parameters stays Nothing if ParameterInfo throws. DialogCLSID and GetRenderer still return Nothing, which is the intended default.

A test should cast an AHLevelDEM instance to IGPFunction2 and check the values through the interface. Name should be "LevelDEM" and DisplayName "Level DEM". HelpFile should be "arc_hydro_toolbox.chm", IsLicensed should be True, and FullName and ParameterInfo should be non-Nothing. Validate called through IGPFunction should return a messages object rather than Nothing. The same interface-level checks are worth repeating for the other three tools I touch.